The pop-up editor for a channel grid cell uses the primary monitor to decide whether it would run off the bottom of the screen. On a secondary monitor it flips wrongly or gets cut off. It should follow the monitor that shows the grid.

The placement code puts the form at the cell. It first shifts x left by the difference between the form width and the column width, so the form's right edge lines up with the cell's right edge. It then tests whether y plus the form height passes the bottom of Screen.PrimaryScreen.WorkingArea, and if so moves the form up above the cell. The comment even admits this follows the primary screen's bottom. When the grid is on a monitor that is taller or shorter, or that sits at a different vertical offset, the comparison is against the wrong edge. The form can then flip needlessly or run off the bottom.

The fix is to use Screen.FromControl(grid).WorkingArea.Bottom, which is the screen holding most of the grid. The flip arithmetic and the x adjustment stay as they are. A grid split across two monitors still takes one screen, which seems acceptable. I'm leaving the horizontal overflow and the top edge alone for now. A reliable test is hard without several monitors, so I'll probably just check the behavior by hand.